When pending orders are received, the order's lines go into the grid before the invoice's CFOP is known. Today those lines only pick up the note's CFOP while the note's XML is being read, so items can end up saved to TB_ITENS_MOVIMENTACAO with no CFOP. Every received item of the order should carry the note's CFOP (1102 in the test scenario). The FALTAS column of an order line should also start out equal to its ordered quantity.

At the moment the empty-CFOP fill-in for an order's lines sits inside the loop over the XML's det items. It only touches the row that loop finds by product code, and only when that row exists. Order lines that the XML never reaches, or notes keyed by hand, keep a blank CFOP when the movement items are written. I plan to move the fill-in to the confirm step, right after the "Nenhum Produto Recebido" check and before Calcula_Digitado and TotalNota. There it runs over every row of ProdutosDataGridView and sets any blank CFOP cell to the trimmed CfopTextBox text. That is the last point before saving. Rows that already have their own CFOP stay as they are. If CfopTextBox is still empty, the rows stay blank, which is no worse than today. Separately, when order lines are loaded I set FALTAS to the PEDIDO value, so a line starts with its full ordered quantity as missing.

For the test, I extend the existing P025 scenario for store 251, where order 25001's lines come in before the note. I assert that the distinct NRO_CFOP values in TB_ITENS_MOVIMENTACAO for COD_LOJA '251' are exactly {"1102"}. That checks both that no item is left blank and that none gets some other code. The existing checks on stock and on the order-line quantities stay unchanged.